The game install and lookup paths are hardcoded in `Init`: a new drive install always goes to a fixed "bydr" folder, and the fallback package path points at a fixed "yxlr2" streaming-assets folder. Both should come from the configured install root and game name. Otherwise a rebranded or differently named build installs into, or searches, the wrong place.

When no existing install is found, `Init` builds `_installPath` as the drive letter plus a literal "/bydr/". `SearchGame()`, however, looks for and reports installs under `InstallRootDirName`. Those two only agree if `InstallRootDirName` happens to be "bydr". In the same way, `SearchGame()` first defaults `_installPath` to `Application.streamingAssetsPath + "/yxlr2/"` and probes for `mGameName + ".exe"`. That ties the defaults to one specific title.

I'll build the new-drive path from `InstallRootDirName`, so that a fresh install and a later search both land in the same folder. For the default package directory I'll use `GetGamePkgDir()`, and for the probe I'll use `GameName` instead of re-concatenating ".exe". I still need to check that `GameName` already carries the executable extension. If it doesn't, detection of existing installs breaks silently.

A test should confirm two things. First, a fresh install path and a detected install path resolve identically. Second, with no install present, `_installPath` equals `GetGamePkgDir()`.